The test that checks how incoming blocks become transactions only ever uses one cash (code 7, by its IP). It therefore cannot tell whether the shift number and the open document number are kept per cash or shared across all cashes in the chain. If state leaks between cashes, a block from another cash could pick up cash 7's shift and document, or disturb them. The test should prove that a block from a second cash, arriving in the middle of cash 7's sequence, carries neither value and leaves cash 7's transactions unchanged.

Right now the test creates one cash record, code 7 with IP 127.0.0.7, and pushes every block through a Chain("030") under one IPAddressIdent. The cash start block carries shift_number 3, and a document opens and later closes. The test then reads chain.Transactions whole and asserts the OperType sequence and that every CashNo is 7. Because only one cash exists, a version of the chain that kept one global shift and document state would pass just as well. The per-cash claim in the doc comment is never tested.

To test it, I register two cashes in a loop over codes 7 and 8, each with its own name and an IP ending in its code. Right after cash 7 opens its document, I push a function 12 block from 127.0.0.8. That is the function that, for cash 7, becomes ДобавлениеТовараВДокумент, so it is exactly the kind of block that would inherit an open document if state were shared. Cash 8 has had no start block and no document, so its transaction must have a null DocumentNumber and a null ShiftNumber. I use Single with CashNo == 8, which also pins that it yields exactly one transaction.

The existing assertions then have to work on cash 7's transactions only, filtered by CashNo == 7 and materialised with ToList so the later checks run on a stable list. The expected OperType sequence stays the same, which also shows that the foreign block did not break cash 7's sequence. The CashNo check on every item becomes redundant after the filter, but it is harmless to keep. The rest of the comparisons for cash 7's shift and document stay as they are. The doc comment needs updating to mention cash 8 and the per-cash state.

One edge case is whether a function 12 block with no open document produces a transaction at all. I am assuming it does, with null fields, and Single will fail loudly if it doesn't. If the chain currently shares state, this test should fail. Then the chain itself needs fixing, which is a separate matter from this test-only change.